In binary input mode, once a five-bit code is sent, the on-screen sign keeps showing it indefinitely. It should keep the sent code visible briefly, then clear, so the next code starts on a clean display. A scene test should cover this.

In InputBinario, once a complete code is entered, the send branch calls Transmisor.instancia.Enviar(accion), resets mensaje to "" and sets ingresando to false. Nothing there touches what the cartel shows, so the last sent code stays up. Clearing the sign at that same moment would be the obvious fix, but the player would never see which code went out. I prefer to start a BorrarMensaje coroutine right after ingresando is set to false, so the code stays visible for a moment and then clears. I still need to check that BorrarMensaje exists and what delay it uses.

The test in EscenaTests should check the whole sequence. A press shows "1" after one frame. Releasing after 0.8 s shows "11". After 2.5 s more, the sign shows "11000" and the ship speed is 0.1. One second after that, the sign is empty. Then it should hold space for 4 s and check that the sign shows "11111" while binario.mensaje holds "1111". That pins down the point where the two differ, which probably comes from the Substring(1) trimming. After release, the test checks that the second send sets the speed to 0.2.